Stamping and rotating in the PDF viewer fail in some cases. For runs where GUIDED_UNGUIDED is not 1, the current-stage lookup breaks, because STAGE_NAME is read from a result that never has that column, and the code drops into the catch. Rotating a stamp when the log dataset has only one table also throws instead of skipping the log update. Text rendering leaks a Graphics object each time the surface is resized. Stage detection should work for guided and unguided runs alike, rotation should run with a single-table log, and no handles should leak.

Right now the stage check builds its second query only when iGuidedUnguided equals 1. In every other case saSql[0] still holds the WF_RUN query from the earlier fetch, so the second oTools.GetData call runs that query again. Later the code reads STAGE_NAME from the result. That column is not in the WF_RUN result, so the read throws and control jumps to the catch. Guided runs therefore never get a current stage. They end in the error path even when nothing is wrong with the data. The existing comment already names this failure, so the cause is clear.

The stage query itself does not depend on the mode. It picks the STAGE_NAME from WF_TEAM_STAGE_DET for stages that are targets of open routing entries (ROUTE_SUB_TYPE = 2, STATUS = 0) on this RUN_ID, limited to iRunAssoTeam. Nothing in it is specific to unguided runs. So I will drop the condition and build the query every time, with the comment changed to cover both modes. I could instead add a separate guided branch, or clear saSql before the second fetch. A guided branch would repeat the same SQL. Clearing saSql only turns a throw into an empty result and still leaves guided runs without a stage. I still need to confirm that the rows returned for a guided run are read the same way further down. The early goto L_End, where bUsrInActStage is set false, stays before this and is not affected.

The two rotation paths guard with oDsLogData.Tables.Count > 0 and then index Tables[1]. That guard is off by one: a dataset with exactly one table passes it and then fails on the index. Both checks become Tables.Count > 1, so a single-table log skips the log-row update while oAnnotation.Rotation is still set from m_Angle. The annotation-loading code in another file uses the same guard and gets the same correction, so all readers of Tables[1] follow one rule.

In the text-to-image routine, surface is rebuilt at the measured text size and graph is reassigned with Graphics.FromImage(surface). The old Graphics is never disposed, so each call leaks one GDI object. I will dispose graph just before it is reassigned. This fits the related cleanup elsewhere, where the stamp bitmap is now disposed, the temp BMP is copied out and deleted, and failures set moViewInf.bSuccess and Error instead of being swallowed. The caller then saves the document only when bSuccess is true. With that in place, the stage error here no longer ends silently in a half-applied stamp.

Tests should cover several cases. A run with GUIDED_UNGUIDED other than 1 should return the open stage name with no exception. An unguided run should give the same result as before. Rotating a stamp with a log dataset of one table should not throw and should still update the annotation's rotation. With two tables, the matching STAMP_ID/ANNOTATION_ID row should be updated as before. The text-image routine should run many times in a loop without the GDI object count growing.